The product master form still builds its data objects from the old GarteMex data layer. The master-data classes now live in WMS_STD_Master_Datalayer, and the other forms are moving to it as well. Until this form follows, it depends on a layer that is being retired and may stop compiling once that reference goes. The form should use the new layer, with no visible change. Loading the product-type and package lists, showing the product grid, and saving, updating and deleting a product must all work exactly as they do today.

The form creates every data object it uses through fully qualified GarteMex types. AddcbProductType uses ms_ProductType and AddcbPackage uses ms_Package, each with the Show_All_by_Order_by_Desc operation. showgrdProducts does the same with ms_Product. The save handler creates an ms_Product with Save for SaveType 0, passing an empty index, or with Update for SaveType 1, keyed on lbIndex.Text. btnDelete_Click creates one with Delete_Master and passes lbIndex.Text to Delete_Master after the confirmation prompt. Nothing here is broken logically. The problem is purely where these types come from: the master classes are being consolidated under WMS_STD_Master_Datalayer, and frmTitle and frmCheckStock_By_Age are being switched the same way.

I'll replace the namespace qualifier on each constructor call and on each enum reference, and leave the arguments and control flow alone. I could instead add an Imports line and drop the qualifier entirely. However, the neighbouring forms keep the full qualification. While both layers may still be referenced, an unqualified ms_Product could become ambiguous. Explicit names avoid that and keep this form consistent with the others.

The main risk is in the operation names. The new base class that the master classes probably share (its summary mentions ms_Product) defines Save as an alias of ADDNEW and Delete_Master as an alias of DELETE. It also defines Show_All_by_Order_by_Desc as 101. It has UPDATE, not Update, but VB is case-insensitive, so the Update reference should still resolve. Because Save and ADDNEW share a value, any Select Case inside ms_Product that branches on either one behaves identically. I still need to look at ms_ProductType and ms_Package in the new layer to confirm that they expose Show_All_by_Order_by_Desc, since those two might not share that base. I also need to check that SaveData on the new ms_Product accepts the same seven arguments in the same order. The call passes cbPackage.SelectedValue as an Object and txtUnitCost.Text as a string, and a changed parameter type would only surface through implicit conversion. Delete_Master must still take the index as its single argument.

Beyond this file, I should search the project for remaining GarteMex references. Once none are left, the project reference to that layer can be dropped; until then both can coexist. Other forms that touch ms_Product, ms_Package or ms_ProductType probably need the same treatment, but those are separate edits.

For verification, the first bar is that the project builds with the form pointing at the new layer. After that, a manual or UI-level check should cover the full cycle. Opening the form should fill the grid through showgrdProducts. Saving with SaveType 0 should insert a row using an empty index. Selecting a row and saving with SaveType 1 should update the record identified by lbIndex. Confirming a delete should remove that same record. Each step should leave the grid and the database in the same state the GarteMex version produced.